Package files opened while searching for item thumbnails are never closed, so file handles pile up during a scan of custom content. Those files can stay locked and resources leak. Every package opened for a thumbnail lookup should be released once it has been searched.

FindThumbnail loops over the package paths in ppfiles. For each one it calls Package.Open inside a try block, then FindAll looks for the thumbnail type: 0x3C1AF1F2 for CAS items, 0x3C2A8647 otherwise. The package object is never disposed. The doc comment even says so, that packages opened here are not disposed. Each file therefore keeps its handle until the garbage collector gets to it, and a full scan can open many files. Declaring the package with a using declaration fixes this. It disposes the package when the try scope exits, whether the method returns early with a found image, moves on to the next file, or throws into the catch. I also need to check that the returned Image does not still depend on the package's stream after disposal. If it reads lazily, I probably have to copy the data first.

The same leak probably exists in the controls code that reads string tables and thumbnails, and I'll apply the same using fix there. The note in the doc comment about packages not being disposed has to go. A test should look up a thumbnail and then confirm the package file can be opened for exclusive write. It should also check that the returned image still renders.